When one of the orchestrator tasks fails, the waiting code in ServiceMonitorOrchestratorImpl gives up and the notification step never runs, so the others that finished fine go unnotified. A single failed orchestrator should be logged and should not block notification for everyone else.

In WaitOrchestratorTaskAndNotify, Task.WaitAll blocks on _serviceProviderTasks while holding the static lock. If any of those tasks faults, WaitAll throws an AggregateException once every task has completed. That exception goes to the outer catch, which is the path meant for cancellation, so Notify is skipped. The comment there only covers cancellation, which means a faulted task hitting the same path is a bug. I'll wrap just the WaitAll call and catch AggregateException, logging it at debug level with the full exception, then fall through to the existing notify path.

Catching only AggregateException matters. Token cancellation makes WaitAll throw OperationCanceledException instead, which still reaches the outer catch and skips Notify as before. One side effect: a task that ends in its own cancelled state also surfaces as an AggregateException, so it is now swallowed too. That probably needs a look to confirm it's acceptable. Tests should cover three cases: one faulted task with others succeeding still notifies; the failure is logged; and cancelling _cTokenSource still skips Notify.